In the VAT-7K (version 12) declaration form, the amount fields P_10 through P_62 drop everything after the decimal point. A value of 12.7 goes into the generated XML as "12", and -3.9 goes in as "-3". Tax amounts on the declaration have to be given in whole units rounded the usual way, so the file we produce can disagree with the taxpayer's own figures. We want each amount rounded to the nearest whole unit, with halves going away from zero. Fields left empty should still be omitted, as they are now.

Right now each amount field is read with GetValue<decimal?> under a key from "P010" to "P062". If the field has a value, it is converted with a plain (int) cast and then ToString. That cast truncates toward zero, which is exactly what the comment above the block says: 12.7 becomes "12" and -3.9 becomes "-3". Most fields go straight into properties of PozycjeSzczegolowe. P_58 to P_61 are different: each one is added to itemList, and at the same time its ItemsChoiceType is added to itemElementNameList. P_63 is read as an int? and goes through its own check, so it is not an amount and I leave it alone.

The fault lies in the conversion alone; reading and null handling already behave correctly. Truncation gives a declaration whose figures are rounded differently from normal practice, and the error is always toward zero. So I replace the bare cast with Math.Round on the decimal and cast the rounded result to int. I pass MidpointRounding.AwayFromZero explicitly. Math.Round on its own uses round-half-to-even, which would write 2.5 as "2", and that is not what a tax form expects. The sibling form classes, such as Vat7K_9, Vat7K_11 and Vat7K_14, get the same expression, so the forms stay consistent with each other.

The repetition suggests pulling this into one helper. I keep it inline per field instead. It matches the existing layout, each field's line stays self-contained, and the other form versions take the same shape. A shared helper could come later across all forms. I also update the comment above the block so it describes rounding: 12.7 becomes "13" and -3.9 becomes "-4".

There are some edge cases to note. Negative amounts round away from zero too, so -2.5 becomes "-3". For the choice items, the Add call to itemElementNameList stays paired with the Add call to itemList on the same line. The indices therefore stay aligned, and only the string content changes. A missing field still leaves the property null, or adds nothing to the lists. Overflow behaves much as it did: values outside the int range still fail when cast. Rounding adds one small new case. A value a fraction above int.MaxValue can now round up past the limit, where truncation would have kept it in range. I do not widen the type here, because the stated behaviour is that out-of-range values overflow.

Other code in this class may use these amounts, for example to compute totals or check consistency. That code still needs a look. If it reads the raw decimals, it could still effectively truncate. If it parses the strings, it now gets rounded figures. Either way, a total built from rounded parts can differ by a unit from a rounded total, so any validation that compares them should be checked.

A test should pin down the conversion with a few fixed inputs: 12.7 gives "13", 12.4 gives "12", -3.9 gives "-4", 2.5 gives "3" and -2.5 gives "-3". An absent field should leave its property null. For the choice fields, a test should supply some of P058 to P061 and assert that the item names and values come out in the same order, with the values rounded.